When Abe's face is told to climb out, for example before the credits from the Extras menu, it jumps to the idle-off-screen state at once. The climb-out animation never plays and FinishClimbOut is reported too early. The face should leave only after the climb-out clip has actually played through once.

ClimbOutExecute checks only whether normalizedTime on layer 0 is above 1. When the climb-out begins, the animator is probably still in the looping idle state or blending out of it, and idle has long since counted past 1. So on the first tick the check passes and SetState moves to IdleOffScreen before the climb-out clip starts. I will read the state info once. I will then require three things together: the current nameHash is not m_nIdleState, the animator is not in a transition on layer 0, and normalizedTime is above 1.

I prefer excluding idle plus transitions over matching the climb-out hash exactly. It keeps the check general, and it stops the blend from leaking the idle's time into the new state. One edge case remains. If the climb-out clip never becomes current, the state waits forever, so the Extras test should drive it. That test clicks the credits button. It then cross-fades straight into "Abe Face Climb Out" at normalized time 1, because the real art is not there. It should show that the app reaches the Movie state and returns to Extras with the same button still selected.